When a field on a block fails to calculate, such as a scale factor that is not a number, the block still hands itself to its parent as a good value. The parent then uses a broken block, for example by scaling a layer with garbage. The block should be listed as an error, and its parent should treat the value as failed, so that a bad scale leaves the layer unscaled.

Each of these block classes overrides GetValue so that the values are recalculated on every read by calling TryCalculateValues(null). The result of that call is thrown away, and the method always returns new Err<object>(this). So when a field fails, the parent receives a success wrapping the half-calculated block. I want GetValue to check the boolean from TryCalculateValues and return new Err<object>(null, false) when it is false. That way the parent sees a failure through the existing Err path and does not apply the block. I am not adding a separate validity flag, because the Err contract already carries success or failure. The same pattern appears in four overrides in this file and one in another model file, so all of them need the same change.

A test should compose a layer with a transform_scale whose scaleFactor is "abc". It should check that exactly one error is listed, on the scale block, and that the layer's mesh stays at its unscaled positions. The existing compose cases should keep passing. I probably also need to look at how the callers handle a failed Err, to make sure they skip the input and do not throw.